The helper that launches an external program and waits for its exit code never releases the Process object it creates. The native process handle stays open until the garbage collector runs. Each launch should free that handle once the exit code has been read.

Right now the method sets the current directory to workDir when one is given. It then builds a System.Diagnostics.Process, fills in FileName and Arguments, and turns off shell execute and the window when prompt is false. It starts the process, waits for it to exit, stores ExitCode in ret, and restores the old directory in a finally block. The Process is never disposed, so its handle lives on until finalization. That adds up when a patch run launches many tools in a row.

I'll wrap the Process in a using block so it is disposed right after ExitCode is read, even if Start throws. ExitCode is read before disposal, so ret is still valid. The outer try/finally that restores the directory stays as it is. A sibling method that returns p.ExitCode directly gets the same treatment. A test should check that the returned exit code still matches the child's, with prompt both true and false.